Fading the alpha on a game object's materials should run linearly over whatever `lerpTime` is set, including non-round values. It should finish at exactly zero alpha rather than only close to it, so faded objects end fully transparent and behave predictably.

Right now the colour test fades with `lerpTime` of 1. It only checks the crust's alpha to be near 0.5 halfway and near 0 after 1.1 seconds. That tolerance hides whether the fade actually lands on zero. With a round duration, it also cannot tell a proper elapsed-over-duration interpolation from one that only happens to work for 1. I'm probably moving the fade, along with the jaw closing and the letter rotation, onto a shared time-based interpolation that clamps at its end value. So the test should demand the exact endpoint.

I'll set `lerpTime` to 1.61. After 0.5 seconds a linear fade gives roughly 1 − 0.5/1.61 ≈ 0.69, checked within 0.03. Running a further 1.2 seconds passes the full duration, so the crust's alpha must equal 0 exactly. The pie renderer is never faded and must stay at alpha 1. The jaw test (now with `durationUntilClosed` of 1.6 and a longer run) and the timeline rotation test need matching updates.